Printing the same document more than once in a session makes the page layout drift. Every real (non-preview) print widens the right and bottom margins by the printer's hardware offsets, and those widened values carry over into the next print, so each repeat comes out with larger margins. Repeated prints should each start from the user's configured margins and produce identical output.

Right now, on a real print (when IsPreview is false), the code takes DefaultPageSettings.Margins and changes that object in place. Right and Bottom grow by the hardware offsets, and Left and Top shrink (clamped at 0). Nothing ever undoes this, which the existing comment already admits. So every further print starts from the already-shifted values and the margins keep growing. That object may well be StoredMargins itself, so the drift probably leaks into the user's saved settings too.

Adding a compensating subtraction afterwards would be fragile because of the clamping at 0, so I'd rather not mutate the original at all. I'll keep a reference to the pre-print Margins in a field, then Clone it and apply the hardware shift to the clone. I expect the clone gets assigned back to DefaultPageSettings.Margins; I should confirm that in the unchanged lines. Then I override OnEndPrint to put the saved instance back, clear the field, and call base. The null check keeps preview runs, which never set the field, from touching the margins. The comment needs rewording to match. A test should print twice with fixed hardware margins and assert that DefaultPageSettings.Margins and StoredMargins are unchanged after each print, and that both prints use the same shifted margins.